The barcode pages need to send rows to the barcode printer in the same format the goods bill already produces. Today no shared place builds that format, so each page would have to copy the bill's logic or do without printing. Wanted: a way to print either the selected row, with its quantity rounded up as the label count, or every row ticked on the barcode page a chosen number of times. The printer also needs matching field titles and widths. The output must match the bill's so that existing printer templates keep working.

This helper area already holds shared client routines, such as the one that shows why a data operation was refused for a table, and its cached base-info lookup GetbaseInfoCach for goods ("ptype") and warehouses ("ktype"). The printer format I need is already built by GoodsBillRunner.GetBarcodePrintInfo. That version is probably tied to the bill runner, so the barcode pages cannot reuse it directly. I am putting a grid-based version here so any page with a Galbenia DataGrid can call it.

The format goes like this. For each visible column, I write the value followed by '$', or a single blank when the value is empty. The "ubarcode" column can hold several comma-separated barcodes, and only the first is printed. Columns named ptypeid_x or ktypeid_x are display-only fields, so when ConfigVisible is true I fill them from the cached goods or warehouse record keyed by the row's ptypeid or ktypeid. Then come the copies, if they are printed. Last, the whole run is repeated with '$' turned into '&' and a closing '$' added, which gives the printer one joined value as well. I am putting this in one private routine, BarcodePrintRow, so the two public entry points cannot drift apart.

The two entry points differ only in where rows and copies come from. GetBarcodePrintStr prints the single selected row. When nPrintBarCount is above 0, the label count is the row's "qty" rounded up with Math.Ceiling, so 2.3 prints 3. Otherwise no count field is written at all. GetBarcodePrintInfo walks the grid's DataSource and keeps rows whose "flag" is "1", which is how the barcode page marks its choice. It prints each of them printNum times when printNum is above 0. Passing a nullable copies value, rather than 0, keeps "no count column" separate from "zero copies".

The printer also needs titles that line up field for field with the values. GetBarcodePrintTitles collects the visible columns' captions in the same order. When a count is printed, it adds the "qty" column's caption, falling back to the literal "qty" if the grid has no such column. It then adds one more title, all the captions joined by '&' with a trailing '&', to match the joined value. Widths are "255" for every field, as the other barcode pages give them. The result goes into a HashObject under "colTitles" and "colWidths".

Edge cases: a null row gives an empty string, and so does a grid whose DataSource is null. An empty value becomes a blank rather than nothing, so field positions never shift. Filling the ptypeid_/ktypeid_ columns writes into the row itself. That is probably what the bill version does too, but I still need to check that the barcode page does not mind the row being updated. Nothing else has to change; the barcode pages still need to call these.

A test should check several things. Rounding should follow Math.Ceiling, with 2.3 giving 3 and a whole number staying unchanged. Only rows flagged "1" should appear, each with printNum as the count. Hidden columns should be skipped, and only the first of several barcodes should be printed. The number of titles should equal the number of '$'-separated fields in one row, both with and without the count. Finally, the joined segment should be exactly the '$' segment with '&' in place of '$', followed by '$'.